On a first run, with no saved frequency, the receiver starts at 70.5 MHz. That is above the top band-pass filter edge, so auto filter selection picks no filter, and 7050 may sit outside the slider's range. The default should be 7.05 MHz. Changing the tuning step in the combo box should also stop writing to saved settings.

Form1's load handler reads My.Settings.f0 and treats zero as "never saved", falling back to 70.5. It then sets TrackBar1.Value to f0 * 100, which gives 7050. The auto band table in SetDatas only covers frequencies from 0.5 up to below 70, so 70.5 falls through to "no bpf". The comment also warns that a value outside Minimum..Maximum makes the TrackBar throw, so 7050 is probably out of range too. Using 7.05 gives 705 on the slider and lands in the 5.5-10.5 filter. I am keeping the zero-means-unset convention rather than adding a separate flag, because a real 0 MHz is never a valid receive frequency. The scroll handler's comment is also wrong about the display: "##.#####0" always keeps six decimals, so 705 shows as "7.050000", not a one-decimal string. I am fixing that comment along with the value.

In the step combo handler, I am dropping the write of Val(delta_f) to My.Settings.delta_f, so the handler only sets delta_f. Whether the step still needs saving at shutdown, and whether anything reads that setting, still needs a look. A test should check that a zero stored f0 yields a slider value of 705, the text "7.050000" and the 5.5-10.5 filter.